When the invoice manager needs a stock location and the user sets none in the dialog, the retail invoice form should close without doing the rest of its loading. Today it keeps going after Close and the caller still shows the dialog anyway.

Right now InvoiceLoaded, on a failed location setup, shows the error message in Spanish or English and calls Close(). Execution then falls through to the rest of the method: the void and web-order cancel buttons, statusButtons, and whatever follows. When the form has not been shown yet, Close does nothing useful, so the caller's ShowDialog still opens the form. I want to return right after the message so nothing further runs against a manager with no location.

Closing has to depend on state. If the form is already Visible, which is the reload case, Close() works at once. If it is not yet shown, I hook the Load event to call Close, so it closes as soon as ShowDialog loads it. Calling Close before the form is shown would be ignored. I also update the comment to describe this. A test should cover both paths: first load with no location, so the dialog returns right after opening and later setup is skipped, and a reload while shown, so it closes at once.